The UI test classes each carry their own private copy of the reflection helper that invokes a control's protected OnX method, and a couple also duplicate the field-lookup helper. These copies have already drifted apart. I want one shared version that every test class uses, so fixes apply everywhere.

DataViewTests defines a private shared Raise that looks up a non-public instance method by name on the target's runtime type and invokes it with the event args. It imports System.Reflection only for BindingFlags in that helper. TransferTests has the same copy. WaveformTests has a variant that looks the method up on GetType(Control) instead, so it would miss a method declared only on a subclass. WordReportTests duplicates the base-type-walking Field lookup that the Ui module already keeps privately. The Ui module is the natural home, since the tests already call into it for messages and modal answers.

I will make Ui.Field public, add a public Raise beside it that looks up the method on the target's own type, and delete the local copies. Callers in DataViewTests will then resolve to Ui's module member. The Reflection import becomes unused and goes. The WaveformTests callers move from a lookup on Control to one on the runtime type, so they probably need a check that they still find their methods. The existing tests that call Raise and Field should still pass unchanged.